The security manager contract has no way to find out what a farm or tenant contains. It cannot list a Central Administration connection's web applications or their site collections, fetch one site collection's root web, or list an online tenant's site collections and OneDrive sites. The explorers and migration screens need these to offer a starting point above a single site.

Today the security manager interface deals with one site at a time: groups, sharing, and the webs below a given web. Nothing in it goes up a level. For an on-premises farm reached through Central Administration there is no call that returns the web applications or the site collection URLs inside one of them. For an online tenant there is no call that lists the site collections or the personal OneDrive sites as tree nodes. I am adding five members for this. Two of them, for the online site collections and for OneDrive, return Resource lists so an explorer can use them directly as roots. The root-web lookup returns SKWeb, or null when no site collection matches.

Every implementation has to grow these members. In the in-memory server one server counts as one web application. There, site collections are the root web plus the top webs under the managed paths. OneDrive sites are the personal ones, and online site collections leave those out, with "/" tagged as the tenant root. Tests should pin down that a URL match ignores case and trailing slashes, that null comes back for an unknown URL, and that the personal and non-personal lists do not overlap.